When the vehicle's engine stalls, the motion platform does not react the way it should. There is no single stall jolt, and the engine rumble keeps going even though the engine is dead. The platform should give one full-intensity shake when the engine stalls and then stay free of engine rumble until the engine runs again, so the rider feels the stall as it really happens.

Today UpdatePlatformVibration always reads GroundVibrationNormalized and EngineVibrationNormalized from the sensor controller and drives the rumble from them. Nothing in ForcefeedbackHardwareConnection looks at whether the engine has stalled. RumbleOnStallSituation exists on the hardware connection and gives full intensity, but it is not triggered from this update path. So a stall never produces its jolt here, and the engine rumble carries on. I'll fetch the engine once in Init through Dynamics.GetInteriorComponent<IEngine>(), next to the breakdown controller lookup. Each update I'll compare IsStalled() with a remembered previous value. Only on the transition into a stall do I call RumbleOnStallSituation, so the shake fires once and not every frame.

While the engine stays stalled I return early. That skips the normal vibration computation, so the stall shake is not overwritten with the engine rumble and the rumble stays off. When the engine works again the flag clears and normal output resumes. Ground vibration is skipped during a stall too, which I accept for now. A test should run the engine at a known rpm, check the rumble at half intensity, then empty the tank to stall it. After that the platform should read 1 and the engine rumble should not come back.